Several shared identifiers in the codebase are misspelled. Examples are the confirm-dialog helper on MessageBoxView, which reads as "weather" where "whether" is meant, the HTTP GET helper on NetworkUtility, which is missing its "H", and the oversea publish-country constant. These names mislead readers and make searching harder. The spellings should be corrected across every caller without changing any behaviour.

In this controller the oversea check compares PublishCountry against Const.ARG_ORERSEA. The unsaved-clip prompt and the publish-interrupt prompt both call MessageBoxView.ShowWeatherMessage. PublishServerName fetches through NetworkUtility.CreateGetTTPRequest. These are all typos in shared names. The helpers are declared elsewhere, so renaming them there breaks every call site until each one is updated. I am renaming the declarations to ShowWhetherMessage, CreateGetHTTPRequest and ARG_OVERSEA, then fixing every reference: GUID generation, the collision upgrade prompt, PLY import, model deletion, the file overwrite prompt, the quit prompt, the door and space delete handlers and the landing-point prompt. While I am at it I am also correcting Eidtable to Editable on ModelAssetItem and the BOLL_* toolbar constants to BALL_*.

Some of these are string constants, so their values need care. The BALL_* constants are matched against hitObj.name, so they must keep the values "boll_x" and so on, or the gizmo clicks stop resolving. I am renaming only the identifiers. I also need to confirm that the value of ARG_OVERSEA does not change with its rename, because it is compared against PublishCountry. Any overloads of ShowWeatherMessage, including the one that takes custom button labels, have to be renamed together. A compile across the whole project is the main check. A quick test should confirm that the oversea check and the gizmo hit names behave as before.